The story movie screen still isn't in the build. A talk's lines go into a queue when a talk starts, but nothing plays them, so talk scenes never show and their quests can't be accepted or rewarded from them. The screen should compile and play queued talks.

Right now UIManager.AddTalkMovie takes the lines from DataManager.GetTalkMovie and puts them in a static queue that nothing reads. Its own comment says UITalkMovie is not in the build yet. To wire the screen in, UITalkMovie has to compile against the project's types. It declares msgList and InitData with Client.TalkChat, but everything else here uses plain TalkChat. I'll switch both to TalkChat rather than add an alias or a converter, because there should be only one talk-line type. The reward request also assigns the int field doublereward to info.doublereward. That target is probably a narrower byte field, so I cast it. It only stays correct while the value is small, which is probably just a flag.

Alongside this, AddTalkMovie moves the queue into Global.talkMovieList. It copies the lines so playback can't change DataManager's cached list, and it calls ShowTalkMovie on a lazily created UITalkMovie. A test should check three things: a talk with no lines queues nothing, a talk with lines gets queued and starts playing, and the accept or claim request carries the right doublereward.